When focus is inside the backstage control, pressing Escape does not trigger the form's cancel button. The control also swallows every other dialog key, such as Enter for the accept button. Only Tab should be handled specially; all other dialog keys should behave as they do elsewhere on the form.

Right now ProcessDialogKey treats an unshifted Tab specially. When GetNextControl(null, true) finds a control, it moves ActiveControl to the next one, wrapping back to the first. After that it returns true unconditionally, whatever the key was. Returning true tells WinForms the key is consumed, so the base implementation never runs. Escape, Enter, arrow keys and Shift+Tab never reach the parent or form, and CancelButton/AcceptButton never fire. This is probably also why Shift+Tab does nothing useful here.

The fix keeps the Tab handling and returns true only inside that branch. Every other case, including Tab when there is no next control, goes to base.ProcessDialogKey(keyData). I'd rather do this than list Escape or Enter explicitly, because the base class already routes keys up to the form correctly. A test should subclass the control to expose ProcessDialogKey. It should put it on a form with a CancelButton, press Escape, and assert that the button's Click handler runs.